In the ticket printing code, the club logo's placement is read from the "ticket_logo_size" parameter. It is split on semicolons into four values that become the logo rectangle. In all four places that do this, the split result sits in a local variable called simply `p`. That name says nothing about what the values are, and it makes this repeated block harder to read and review. The variable should have a name that says it holds the logo position and size. Printing behaviour must stay exactly the same.

The code reads the "ticket_logo_size" parameter in four places, in two pairs, one pair per print routine. One case in each pair has an else branch after it; the other is followed directly by ev.Graphics.DrawImage(Club.Image, rectImage). Each time, it first checks that splitting on ';' gives exactly four parts. It then splits again, stores the array in `p`, and builds a Drawing.Rectangle from Conversions.ToInteger of p[0] through p[3]. The logic is fine. The only issue is that `p` is an opaque one-letter name, and a reader has to trace back to the parameter name to learn what the four numbers mean.

I'll rename `p` to `logoSize` in all four blocks. It ties the variable to the "ticket_logo_size" parameter it comes from. The code suggests a larger cleanup: the parameter is fetched and split twice per block, and the same block appears four times, so pulling it into one helper that returns the rectangle looks tempting. I'm holding back on purpose. A helper would also have to handle the else paths in the first block of each pair, and the blocks differ in what follows them. This change should be a pure rename with no behavioural risk. Deduplication can come later as its own step.

Edge cases don't change. The Length == 4 guard stays as it is, so a value with fewer or more parts still skips the assignment just as before. A non-numeric part still goes through Conversions.ToInteger with the same result as today. Because each `logoSize` is declared inside its own if block, the four declarations don't clash, just as the four `p` declarations didn't. I should still check that no other local in those methods is already called `logoSize`, or the compiler will report a clash. Nothing outside these blocks used `p`, since it was scoped to each block, so nothing else needs to change.

A test for this would mainly guard against regression. With "ticket_logo_size" set to four integers separated by semicolons, the logo rectangle used for DrawImage should have those x, y, width and height values in both print routines. With a value that doesn't split into four parts, the existing fallback should still apply. Since the behaviour is meant to be identical, a clean build plus printing a ticket with a configured logo size is probably enough to confirm the rename is correct.